The sub-scene controller assumes the menu always sits at index 1. If a project sets the configured menu sub-scene to another index, Escape and Tab are enabled or disabled on the wrong sub-scenes. The start customisation object also shows on the wrong screen, and the pre-visualisation reload fires at the wrong time. Every menu-related check should follow the configured menu sub-scene index instead of a fixed number.

Right now the update loop quits on Escape and fades back to the menu on Tab only when `numSousSceneEnCours > 1`. The sub-scene switch turns on `personnalisationDebut` for indices 0 and 1 and calls `RechargeSousSceneEnCours()` when the index equals 1. Yet the Tab handler already goes back to `this.numeroSousSceneMenu`. So the code has a configurable menu index but ignores it in every guard. With any value other than 1, Tab can send the user to the menu while the guards still treat index 1 as the menu. A sub-scene placed before the menu then lets Escape quit, or the menu itself does.

I'll compare against `numeroSousSceneMenu` in all four places. The comment about index 0 being the warning stays true, and index 0 remains hard-coded for the customisation object. Inferring the menu index some other way would just add a second source of truth. One edge case: if the menu is configured at 0, the customisation check simply collapses to one condition. A test should set the menu index to something other than 1. It should then check that Escape and Tab are ignored up to and including the menu and work after it, and that the reload runs when entering the menu.